The Quick Setup wizard still works in terms of the old MiveVia USB cards, while the rest of the driver now runs MiveVia Arduino boards. It reads the detected card from the wrong place. It names cards and actions the old way. It writes Config fields that have since been renamed. It still applies travel limits and heater presets that only made sense for the USB v0.9–v2.1 cards.

The wizard should work with the Arduino boards again. It must show the detected board correctly and warn in maroon when a simulator communication mode is active. Its presets and step checks must stay as they are. New users depend on this wizard for first setup.

Right now the wizard keeps `Detected_Card_Type` as a `Dome_TopLevel_Command.CardTypes` value. The default is `stMiveViaUSBCard_Simulator`, and the constructor copies the real value from `myDome.MiveViaMainForm`. That value drives the label text through `CardType_To_Txt`, the maroon "simulator" highlight and a whole block of USB-only behaviour. That block sets ±9000 azimuth limits and 100 inertia steps for v0.9–v1.2, and picks `Heat_Card_2_0_Preset` or `Heat_Card_2_1_Preset` for the 2.x cards and `Heat_Disable` for all other cards. The step handlers also use `TAction`, `card.Input(TInpRole.AtHome)`, `card.Multimeter_LinkStrength_Get` and `CardRotateCounter_Get`. All of these belong to the USB driver model that the Arduino clamshell and roll-off-roof drivers replaced.

The cause is a rename and reshaping across the project that this form has not followed. Card types now live in `Class_Card_Types.TCardTypes`, with `Get_Name` for display. The detected type comes from `card.Detected_Card_Type`. Dome type presets come from `Class_Dome_Types`. Actions split into `Action_Command` for queued commands and `Action_Mode` for `Mode`. The connect call is `Dome_Card_Connect_Top`. I'll move the wizard onto those names. The default type becomes `MiveVia_Arduino_Dome_v10_f13` rather than a simulator enum value. The main form is closed through `MiveViaMainForm` directly.

The simulator warning is where I have to choose. The Arduino card types have no simulator member to compare against. Simulation is now a communication mode: the Arduino drivers check for `ClamshellSimulator` and `RollOffRoofSimulator`. So I'll test whether `My.Settings.Def_Arduino_Communication_Mode` ends with "Simulator". That covers both simulator modes without listing them. It is a case-sensitive string match, so any future simulator mode has to follow that suffix. The summary comment above the field still talks about the type "staying Simulator", so I should reword it while I'm in here.

The USB-specific limit and heater block goes away entirely, because none of its card types can be detected any more. The dome-type presets and the `Def_Precision` calculation then decide the final values. On the Config form, `Def_Card_Name` becomes `Def_Card_Type` and `Def_Use_Two_Shutters` becomes `Def_Shutter_2_Active`. For Roll Off Roof, the "open only if parked" flag is now a card-side setting, so I'll set `My.Settings.Def_Shutter_Open_Only_If_Telescope_is_Parked_Card` directly instead of ticking a form checkbox. I should confirm that Config saves it through the existing save path.

In step 2, the home check uses the indexed `card(CardIo.TInpRole.Dome_At_Home)`. The shutter link quality now comes from the thermometer `Shutter_Link_Value`, and the failure threshold stays below 30. The old zeroing of `Def_Dome_Counter_Az` and the `CardResetCounter` call on the azimuth sensor role go away. `DomeAzCounter` and the rotate counter are still zeroed, so Enc=0 still means home. The encoder tolerance windows stay at 150–250 after the move out and −50–50 after the move back, now read through `CardRotateCounter_Read`. Calibration queues `Dome_Calibrate_Encoder` with mode `Calibrate_Encoder`, and inertia calibration queues `Dome_Calibrate_Motor_Inertia` with mode `Calibrate_Dome_Inertia`. All the waits use `Dome_Do_Nothing`.

A test should pin down several things. The label should show `Get_Name` of the detected type. Maroon should appear for both simulator modes and for no other mode. Each dome type's presets should reach Config and `My.Settings`, including the Roll Off Roof parked flag. With the home input on, step 2 should zero the counters and then fail when the link value is below 30 or the encoder lands outside either window. Steps 3 and 4 should queue the new commands and re-enable their Done buttons once the dome returns to idle.